Enemies cannot yet be exercised in level tests. When a level spawns a shark, squid, pufferfish, deepfish, bomber shark or tiger shark, the built scene gives it no tag and no box. It has nothing a click on "sharkHit" can hit, and its prefabs, shots and oil come out empty. Its health, speed and timers also fall back to nothing useful. So no test can check that enemies arrive after the danger warning, die from clicks, eat fish, shoot, or respect weapon and armour upgrades. Each enemy and its shots should be built well enough for those rules to be tested.

The scene description already knows how to dress the player's fish. A RandomFishMovement gets the "NoobFish" tag, a 2 by 2 box and an animator child, and a Piraya gets a box and an animator. The enemy scripts have no such entry, so an enemy is a bare object. The enemy lookups by tag ("GreatShark", "squid", "pufferfish" and so on) find nothing, and there is no piece tagged "sharkHit" for a click to land on. Their prefab fields, shot prefabs and aim points are not described either, and their numeric fields have no values.

For each enemy I give the root its tag and a box it uses to find fish: 3 by 2 for the sharks, 6 by 6 for the deepfish, 2 by 2 for the rest. Clicks hit a separate child tagged "sharkHit" with its own smaller box. That needs a helper that makes a tagged child with a box, which I add next to the other shape helpers. I keep the hit piece as a child rather than tagging the root. The scripts tell apart the body that senses fish from the piece a click hits. One box would also make an eating shark and a clickable shark the same size, and then "a shark takes a fish that swims into it" could not be told apart from clicking near it.

Some cases differ. TigerShark gets no root tag, only its box and hit piece. Cannonball and Rocket tag their hit piece with their own names. The cannonball's 3 by 3 box is the blast, and the rocket's 8 by 8 box is its homing range. The Oilspill has only a wide 10 by 5 target covering the middle of the tank. Spike carries a spikeseries. The generic "spikePrefab" field points at a spike prefab. But Spike's own spikePrefab, keyed as "Spike.spikePrefab", must be Self, or every spike would nest another spike without end. pufferfishPrefab, deepFish and Oil are Self for the same kind of reason. The numbered prefab fields run over "", 2, 3 and 4 for pufferfish, black deepfish, bomber shark and tiger shark. Tiger sharks also have a fifth, and shoopos runs from 1 to 5. The aim and mouth points are the enemy's own children, and hpbarpos gets a SpriteRenderer so the health bar has something to show on.

The numbers carry the rules. Health is 10 for Shark, Bombershark and TigerShark, 8 for EvilSquid and both deepfish, and 5 for Pufferfish. Both deepfish need a moveSpeed of 1, since those scripts have no default. I also set shot cooldowns and timers, bomb and rocket counts, the cannonball fuse, oil cooldown and oil health. Otherwise a zero timer would fire every frame.

One more thing in the enemy scripts needs to change. Shark and EvilSquid turn round with RotateAround(Vector3.up, 180). That overload probably takes radians, so 180 is not a half turn. It should be Mathf.PI, or a clamped shark would turn by the wrong angle.

Tests should cover these rules. After the danger warning's hold time an enemy appears and the game pauses until its info panel is dismissed. Clicking sharkHit one time fewer than its health leaves it alive, and the last click kills it with the dead effect. A shark spawned on a fish eats it and shows the eat effect. Each weapon level takes 1, 2 or 3 health from a shark, leaving 9, 8 or 7. The armour turtle brings a pufferfish down to 4. Shots and oil deserve their own checks against a fish that does not move.